When a quick input string for an F-key is changed somewhere else in the project, the matching quick input control keeps showing the old value until it is reloaded. Each control should refresh by itself whenever its own key's string changes, so what is displayed stays accurate.

Right now QuickInputControl sets its button label and calls ReLoadInputValue only once, in UserControl_Loaded_1. After that it never hears about changes. If the quick string for its IDKey is edited through the project, or from another view, the control stays stale. The project object needs to announce changes. I'm relying on a QuickStringChanged event on My.Application.Project that carries a QuickInputChangedEventArgs with a Key. That event and its args type probably still need to be added and raised wherever quick strings are set. Subscribing to that event is better than having the setter walk the visual tree or keep a list of controls to refresh.

I subscribe on Loaded and unsubscribe in a new Unloaded handler. The project is long-lived, so it would otherwise keep unloaded controls alive and keep calling into them. That handler also has to be wired up in the XAML. One edge case: Loaded can fire more than once when a control is re-parented. Pairing it with Unloaded keeps this from stacking up duplicate handlers. The handler filters on e.Key = IDKey so only the affected control reloads. A test should change one key's string and check that only the matching control updates, and that a control stops reacting once it is unloaded.